Product lookups by short name break when the name contains an apostrophe. The filter expression built from the name becomes malformed, so the lookup fails or returns the wrong result instead of finding the product. Separately, asking for a single product field while the product set is empty replaces the shared product set with just that one product. Every later lookup of a different product then misses. Names with quotes should resolve like any other name. A one-off field fetch should leave the shared product data as it was.

The short-name lookups build filter strings by concatenation, such as "short_kod='" + stProductShemKatzar + "'" and "shem_katzar='" + ... + "'". These strings go to GetFieldFromDataSet on ProductShortcutDs through DataManage.Default, and on ProductDs through both DataManage.Default and DALAccess.Default. A name containing a single quote ends the literal early, so the expression either fails to parse or matches the wrong thing. There are four such filter sites across the boolean check and the id-returning lookup, and each needs the same treatment. I will route every value through one helper, EscapeSql, so quoting is handled in a single place. I still need to confirm that the helper exists in this class, or add it, and that it escapes in the form these filter expressions expect, which is probably doubling the quote. Where the value is already trimmed, I trim first and then escape, so the matching behaviour stays the same.

GetProductField has a different problem. When CheckDataSet(ProductDs) fails, it fetches only stParit through Emv012.GetProduct, filters the result with GetOnlyOpenProducts, and assigns it to ProductDs. The existing comment already admits the cost: ProductDs then holds a single product, and CheckDataSet now passes. Later lookups of other products take the normal path against a one-row set and come back empty.

The simplest fix that keeps this function's result unchanged is to load the single product into a local DataSet and read row 0 from it. If the local set fails CheckDataSet, the function returns "" as before. ProductDs is not touched, so it stays unloaded, and whatever normally fills it still can. I considered loading the full product set at this point instead, but that would change the cost and semantics of a one-field fetch, so I am not doing it. One side effect is that repeated calls while ProductDs is empty will each fetch from the database again. That is acceptable here.

Tests should cover three cases. First, a short name containing an apostrophe resolves through both the shortcut path and the description path. Second, with ProductDs empty, calling GetProductField for product A and then looking up product B still finds B. Third, GetProductField for a closed or missing product returns "".